When the controller answers none of an event enrollment's properties and only returns an error, the point checkout presenter never raises OnPropertiesReceived. The page then waits forever and the user is not told why. Subscribers should be notified on the interface thread with the error details.

Today the presenter subscribes only to EventEnrollmentPropertiesRecieved, which calls MapToViewModel and later raises OnPropertiesReceived. The coordinator is being changed so that when every property read fails, it reports the first error as ErrorDetails and skips the normal event. Without a matching subscription, anything waiting on OnPropertiesReceived would never hear back. I am forwarding the error through the same OnPropertiesReceived event, marshalled through UITaskExecutor.Execute. I am not adding a new presenter event because existing subscribers, such as the test counters, already listen to this one. Because the EventArgs passed in is an EventArgs of ErrorDetails, handlers that care can tell the two cases apart.

I am updating the summary so subscribers know the arguments can now carry error details. A partial read still goes down the normal path, since the coordinator only raises the error when nothing could be read. A test should pin this down: an enrollment that cannot be read still raises OnPropertiesReceived, and the enrollment fields keep their defaults.